The training status computation loads course exemptions from the database every run and filters them per person and course. No exemptions are actually stored there, so this load is wasted work and an extra query. The exemption check should simply report that no exemption exists.

Right now the main status routine calls loadCourseExemptions alongside the other lookup loaders before processing rows. For each person and course, courseExemptionExists sets a Filter string of the form "PERSONNELID = … AND COURSEID = …" on courseExemptions and checks whether RowCount is greater than zero. Since no exemptions live in the DB, every check returns false anyway, but we still pay for the query at load time and a filter rebuild per row. I'll drop the loadCourseExemptions call and have courseExemptionExists return false with a comment explaining why. I'm keeping the method itself instead of inlining false at call sites, so callers stay unchanged and exemptions can come back later in one place.

The loader method and the courseExemptions field probably become unused. I should check whether anything else touches them before deciding whether to remove them. A test should confirm that status results stay the same for any personnel and course pair.